The scene code and the line-array views each have their own object-identity type, and the scene's version carries its own counter and text form. I want one identity type throughout, so that item keys, menu tags and processor identifiers all share the same numbering and equality. Existing callers that create an identity with `vuqk()` must keep working.

Right now `ObjectIdentity` offers `Create()`, which makes a new identity. It also has an `Id` and a `ToString` that formats `_value` with the invariant culture. Separately, `ObjectId` is its own class with an `Interlocked` counter, a static `vuqk()` factory, and a `ToString` of "#" plus the number. I plan to turn `ObjectId` into a global alias for `ObjectIdentity`. That only works if `ObjectIdentity` also answers `vuqk()`, because 026 and 018 call it under that name. I could rewrite every caller to use `Create()`, but a thin `vuqk()` that forwards to `Create()` keeps those callers compiling. It also gives the new identity no second creation path.

One edge case: the text form changes from "#n" to the bare number, so anything that parses or compares the old string needs a look. Equality moves from reference identity to `IEquatable`. That should still hold, because every new identity gets its own number. The DSP code now reads `gyap` from a fresh identity where it used a `Guid`. Whether `gyap` exists and fits the descriptor's parameter still needs checking. A test should pin down that two `vuqk()` calls give identities that are not equal and have different `Id` values.